Several wrapper classes around native LiteAV pointers have an empty private method named COM that Dispose calls. The name suggests COM interop or reference-count release, and neither happens. It misleads readers about what disposal does. It should get a name that honestly describes an empty cleanup step, used the same way in every such class.

Each affected wrapper keeps a raw native pointer: m_screenCaptureSourceList, device_collection_ or device_info_. The pointer is set through a setter. Dispose(bool) calls a private COM() method, but only when disposing is true. COM() has an empty body, so the pointer is never released or cleared. The name is the problem. It hints at COM Release semantics that the code doesn't have, and the doc comments have to repeat the name. I'm renaming it to CleanUp in this class, the V2TX screen-capture list wrapper. I'm also renaming it in TRTCScreenCaptureSourceListImpl, TRTCDeviceCollectionImpl and TRTCDeviceInfoImpl, and updating the summaries that mention it.

I'm deliberately not changing behavior. Adding a real release would raise ownership questions about who frees these pointers, and that is separate work. The method is private, so no callers outside each class should break, though a quick search for other COM() uses is worthwhile. Disposal stays a no-op on the pointer, so a test can only check that Dispose still runs cleanly, including when called twice.